In the data-access model, several names say the wrong thing. UpdateDomain takes its Domain argument under the name "icon". GetSiteRoleModulesViews takes a module id under the name "rid", which reads like a role id. The delete method is called DeleteModuleModule, with the word doubled. Anyone reading or calling this code gets misled about what each value is.

I want these names to match what they hold, and the delete method to be callable as DeleteModule. Behaviour must not change: the same stored procedures, parameters and return values as today.

Today UpdateDomain(Domain icon) builds a DomainMaster_Update call. It copies DomainID, DomainCode, DomainName, CreatedBy, CreatedDate, ModifiedBy and ModifiedDate from the argument into same-named SQL parameters, and returns whether a row was reported affected. GetSiteRoleModulesViews(int rid) passes its argument as @ModuleID to BD_SiteRoleModules_SelectOne. It also stamps that value as ModuleID on every ViewRoleModules it builds. So the value is a module id, and "rid" suggests a role id, which is the opposite of what the procedure expects. "icon" is probably left over from copying the icon-master code. DeleteModuleModule deletes by ModuleID through Modules_Delete, and its name repeats a word for no reason.

The fix is purely naming. I rename the UpdateDomain parameter to domain and the GetSiteRoleModulesViews parameter to moduleID, including the ModuleID = moduleID assignment in the object initializer. I rename DeleteModuleModule to DeleteModule. I leave the SQL parameter names, procedure names and the return logic alone, because the stored procedures bind by those names. Changing them would alter behaviour, not just readability. I also keep the existing ModuleID parameter name on DeleteModule. Renaming it to camelCase would be consistent, but it is less important than the method name, and it risks breaking any named-argument callers I have not checked.

Renaming a public method breaks every caller. I need to find all uses of DeleteModuleModule and switch them to DeleteModule. Those are probably in a controller action and possibly a view or script that calls it. A stale call there would fail to compile, or fail at runtime if it is reached through reflection or a route string. Parameter renames are source-compatible for positional calls. Any caller that uses named arguments such as icon: or rid: would stop compiling, so I still need to look for those. This fits the wider cleanup I am doing alongside it. The controllers' emp and model locals become role, icon, user and userType names. GetUserID_By_IsActive becomes GetIsActive_By_UserName. GetRoleModulesView lists become modules. Each rename should move with its callers in the same change.

For edge cases, nothing about nulls or affected-row counts changes. UpdateDomain still returns false when the procedure runs with SET NOCOUNT ON, as its summary warns. DeleteModule still returns false rather than throwing for an unknown id. I should keep these doc comments accurate and not promise anything new.

To verify, the project must build cleanly. A search should find no remaining references to DeleteModuleModule. Any test around these methods should confirm the same results as before: UpdateDomain returns true when a row is affected, GetSiteRoleModulesViews returns rows carrying the passed module id as ModuleID, and DeleteModule returns false for an id that does not exist.